The example program has two rough edges. When it prints a material's available properties, a property without display text comes out as an empty pair of quotes, which is confusing. The radiosity summary reports only the minimum and maximum illuminance, not the brightness range the radiosity result also offers. The output should mark missing display text clearly and show both ranges.

In the material demo, the properties line joins each entry of AvailableProperties as its Name, an equals sign and the DisplayName in quotes. When DisplayName is null, string concatenation quietly yields "", so the reader cannot tell that there is no display text. I will replace a null with a short placeholder, "(no display text)", using the null-coalescing operator inside the Select lambda. I am not filtering those properties out, because the list is meant to show everything available. I am also not changing how the property exposes the name, since that is a library decision and this is only an example.

In the radiosity demo, the summary prints MinIllumination and MaxIllumination with the 0.00 format. The result also has MinBrightness and MaxBrightness, and the tests now check that these are illuminance scaled by the grey reflectance of 0.5. Showing them in the example demonstrates that part of the result. I will turn the summary into one line that gives illuminance from min to max in lx and brightness from min to max, with the same two-decimal format. Brightness gets no lx unit, because it has been weighted by reflectance. The line is long, so I will wrap the arguments onto a second line. Nothing else in the example needs to change. The tests already cover the brightness values, so the example only has to compile and print them.